The top-floor test scene, the kitchen tests and the basement tests each carry their own copy of the reflection code that fills a behaviour's empty serialized fields the way a loaded scene would. They also each build child objects and wake the game root by hand. The copies have drifted: they treat arrays, renderers and non-serialized fields differently. A fix in one does not reach the others, and each new test suite has to copy the code again. I want one shared way to dress a test scene that every suite uses, with the top floor's current behaviour kept exactly.

Today the top-floor scene class has a private `Fill` that walks serialized fields of the game's types, stopping at `SubComponent` and `MasterBehaviour` and at depth 6. It skips init-only, `[NonSerialized]` and private fields that lack `SerializeField`. It uses `NewValue` to make missing values. The top floor's flavour of `NewValue` gives arrays one element of any fillable reference element type, and value-type arrays get none. For a `GameObject` or `Transform` it makes a child with a `MeshRenderer` and an "End" grandchild one unit down that also has a renderer. It gives sounds one 1 s clip. The class also has its own `Child`, a `Clip` helper for animations, and a hand-written block at the end that activates the scene and then an inactive `Game` root wired to the room, GUI and camera.

The cause of the problem is plain duplication. The kitchen suite's `Fill` makes empty arrays, routes `MeshRenderer`-compatible fields through a `Mesh` helper, and decides game data by `IsSerializable`. The top floor decides it by the `Serializable` attribute or by being a value type. The basement's `Fill` takes no owner and only fills nulls. It draws its curves with `Line` and names sound clips after the field. None of these is wrong for its own suite, but they are three copies of one idea, and they already differ on real edge cases.

I am moving this machinery into `GameTest` and having every suite call it. The suites do not author the same way, so a single hard-coded behaviour would quietly change at least two of them. The shared `Fill` therefore takes an authoring choice. The top floor asks for `Authoring.Dressed`, which probably matches its old behaviour: one-element arrays and drawn children with renderers. The optional `seen` set still goes last, so the final pass over `_parts` can share one reference set across all parts as it does now. `TopFloorScene` is an internal helper and not a `GameTest` subclass, so I bring the helpers in with `using static GameTest`. That is why they are `protected internal`. The class then uses the shared `Child`, whose extra `localPosition` parameter defaults harmlessly. It builds its root with `Inactive("Scene")` and ends with `Wake(_scene, _room, _camera, _sceneGui)`. `Wake` keeps the same order: scene first, then a game root that is still inactive when it gets the room, camera and GUI, and only then is activated. `Game` needs the room when it wakes.

The edge cases I have to keep are the top floor's exact ones. These are the `IsDefined(NonSerializedAttribute)` check, the `ScriptableObject` element arrays that get filled, the `UnityEngine.Object` null test, and `Collider` becoming a `BoxCollider`. The repeated `Fill` calls on the tea machine and fruit pot rely on an already-set field being left alone, apart from destroyed objects, so the shared version must only replace null values. The `Clip` helper is dropped from this class, so I need to check whether anything here still calls it or whether a shared one takes its place. `System.Reflection` is no longer needed in this file.

Other files change with it. The kitchen and basement suites drop their copies and pass their own authoring choice. The touch helpers in `GameTest` get split into `Press` and `Lift` while I am there. Any other file that refers to the removed statics needs a look.

For tests, the top-floor, kitchen and basement suites should all pass without changes to their assertions. That is the real check that each authoring mode reproduces its old copy. A small direct test of the dressed mode would also help. It should pin down a one-element array, a filled `Transform` that has a rendered child one unit down, a sound with a 1 s clip, and a field that is already set staying untouched across a second `Fill`.